When the multi-type invoice print option is on, the invoice screens still open the old invoice-type selection dialog. Every print path should open the newer selection dialog instead, so users get the same updated choice of invoice type and report layout everywhere.

In this file, when strMax_MinInv is "T", two print paths each build a frmInvoiceMultiType, show it modally, and then read item into itemType and ReportNameInvoice. The first path is around the initial print. The second follows the comment about nothing being inserted yet. Both open the old dialog, just as the other screens do. I am swapping the form to frmInvoiceMultiTypeNew at every call site across the Invoice and GInvoiceR forms.

I switch only the type and keep the calling code as it is. That relies on the new form exposing item and ReportNameInvoice, and SectionName where other callers set it, with the same meaning. I still need to confirm that, along with what it returns when the user closes the dialog without choosing. I am not making the old class forward to the new one, because that would hide the switch and might still be used elsewhere. A test should check that both paths in this file open the new dialog and pass its item and ReportNameInvoice through unchanged.